Several local variables in the piece-movement script carry names that hide what they hold. `vTemp` is really the camera's current position in the ortho zoom routine. `classMouse` is the mouse point converted to world space. Readers have to trace each use to work out the meaning. I want these locals renamed to say what they are, with no change in behaviour, so the camera and drag code is easier to maintain.

In `ZoomOrthoCamera`, `vTemp` holds `Camera.main.transform.position`. Only its x and z parts are read, each passed to `Mathf.Lerp` toward `NextCameraPosition` with t set to `Time.deltaTime`, while the height is fixed at 1. In the mouse-down path, `classMouse` holds the world-space point from `ScreenToWorldPoint(Input.mousePosition)` and is used to compute `offset`. Neither name says what the value is. "Temp" tells you nothing, and "class" hints at something type-related. Since the Hungarian-style prefix is already used in this codebase, I'll keep it and rename them to `vCameraPosition` and `vec3Mouse`. That's a plain local rename, and a rename is enough here because nothing about the logic needs to move.

Each name is local to its method, so no other code depends on it. Every read of each variable must be updated together, or the build breaks. The subclass handling the active piece has the same `classMouse` pattern and a `vec3Temp` local, and the fade screen and results scripts have similarly opaque names. It makes sense to clean those up together so the naming stays consistent. No test should see any difference: the camera easing, the clamp of `orthographicSize` between 1 and 3, and the computed offset stay exactly as they are. A check that behaviour is unchanged is enough, and compiling confirms nothing was missed.